The box-opening overlay is hard to read in a few places. Its countdown keeps the remaining milliseconds in a variable called `timestamp`, even though the value is a duration and not a point in time. In several branches a value is put into a throwaway local (`name`, `tier`, `tier2`) that is used once on the very next line. I want these spots cleaned up so the code says what it means and the panel's behaviour stays exactly as it is. This fits a wider naming tidy-up happening across the project.

In the timer method, `currentTime` is taken from `MiveVexUtil.ToJavascriptTicks(DateTime.UtcNow)` and subtracted from `endTime`. The comment already says both are millisecond timestamps, so the difference is the time left in milliseconds. Calling that difference `timestamp` suggests the wrong thing, especially where it goes into `TimeSpan.FromMilliseconds` and into the `percent` formula. I'm renaming it `remainTime`, which matches the comment's wording and makes `1 - remainTime / totalTime` read as the fraction of time used. The rename touches only those three places. Arithmetic, casts and formatting stay the same, including the cases the comments mention: `percent` can go past 1 once the end time has passed, and days are dropped from the HH:MM:SS string.

The other spots are locals that add nothing. In the board-reward branch, `name` only feeds `TitleText.text`. In the `Progressing` and `Completed` cases of the progress switch, `tier` and `tier2` only feed `SetBoxName`. Having both `tier` and `tier2` is probably a workaround for the locals sharing one switch-block scope. That is a reason to inline them, not to give them still more names. Passing `GameDataManager.Instance.CurrentAdBox.type` straight in keeps the same single read at the same moment, so the comment requiring a current box in those states still holds. Giving each case its own braces would also work, but it adds noise for no gain.

Alongside this, other files get matching cleanups: `ADBoxDisplay` compares against `AdBox.AdBoxType` values instead of bare 0/1/2, `TopStatus` inlines its coin local, and renamed members such as `AdKeyFreePlay` and `DoubleWithNoAd` get updated at their call sites. Any other callers of the renamed members still need a look. No new test is strictly needed. The existing ones should still pass, and a check that the countdown string and `percent` are unchanged for a known end time would be enough.